When I go to the settings page and come back to the monitoring page, the plot, log and sample counter start over, but the Min/Max/Mean statistics line keeps values from the earlier session. The numbers then no longer match what is on screen, and they can mix readings taken under different settings. After returning from settings or simulation, the statistics should start again and reflect only the values read from then on. A separate problem: exporting the log while readings are still arriving should not be able to hit a concurrent modification.

On back navigation, the page handler clears m_PlotSeries.Points and m_LogData, sets m_XVal to zero and refreshes the axis title. It does not touch m_StatsCollector, so the statistics keep accumulating across sessions. Once readings resume, the Min/Max/Mean text still includes values from before the settings visit. The simplest reset is to give that branch a fresh StatsCollector next to the other clears. Probably the collector has no Clear method. I want to check how it is read and whether anything else holds a reference to the old instance. If something does, swapping the field would leave that holder with stale data.

The CSV export copies m_LogData with ToArray. The existing comment already says timer ticks can add records while the file is built. ToArray alone does not guard against an Add that happens during the copy, because List is not thread-safe. I'll lock on m_LogData around the copy in the export and around the Add in AddPointToMemoryLog. Then I'll format the CSV outside the lock, so a tick is never blocked for the whole string build. The Clear on back navigation is left without the lock. It probably runs on the UI thread, but I still need to check that ticks cannot fire there. A concurrent collection would be a larger change than this needs.

For testing, the UI test should read some values, tap Settings, go back, and then wait for a statistics line built only from new readings. With a constant 32.00 reading that line is "Min: 32.00°C, Max: 32.00°C, Mean: 32.00°C". That pins down that earlier, lower values no longer appear after the return.